Across the edge routing code, the configuration method that returns the layout data provider (the EdgeRoutingData holding hierarchical-edge, grouping, bordered-network and fake-group-node lookups) has a meaningless name, LW9S. Readers cannot tell what each call fetches without opening its definition. It should carry a descriptive name so the routing and path-search code reads clearly.

In this file, currentConfiguration.LW9S() appears in three places. In nNim it supplies the provider that decides which edges IsHierarchicalEdge excludes from the bounds. A second loop over layoutGraph.Edges uses it the same way. In the cleanup path, just before currentConfiguration is set to null, it calls tWwl on the provider. Each call returns a zaldaNia.Layout.Internal.EdgeRoutingData, yet nothing in the method name says so. Local variables such as mergeGroupProvider, he_finder and fixedCrossHintOracle show that callers have been guessing a name for it.

I plan to rename the method to GetLayoutDataProvider instead of wrapping it in a new alias, because a second name for the same accessor would leave two ways to reach one object. This is a pure rename with no change in behaviour. Every caller has to be updated in the same change, including the path-search extensions, the partition preparers, the grouping initialisers and anything that reaches it through context or Configuration, or the build breaks. The other obscure names on the provider (tWwl, eWwW, TWwX) I leave alone for now. No new test logic is needed. The existing routing tests should still pass unchanged, which confirms that the hierarchical-edge and grouping results stay the same.